The SAFT export form for a date range (frmExportSAFTEntreDatas) does not behave well when something goes wrong. If I cancel the folder picker, the OK button stays disabled and the form just sits there. If file generation returns false, the wait cursor stays on and the button stays dead, so I can't retry. Cancelling should close the form as cancelled. A failed generation should put the form back in a usable state. The dialogs it opens should be cleaned up properly.

Right now botOK_Click disables botOK and opens a FolderBrowserDialog that is never disposed. If the user cancels, it returns with the button still disabled and no DialogResult set, so the form is stuck. Further down, when s.GerarFile(caminho, inicio, fim) returns false, the early return skips the cleanup the normal path relies on. The cursor stays busy, the SAFT.OnNewLine handler (SAFT_OnNewLine) stays attached to a static event, and botOK stays disabled. The static Run() also creates the form and never disposes it. The annual and monthly export forms have the same shape, so I'll fix all three the same way.

For the cancel path I set DialogResult to Cancel, so the modal form closes and the caller sees a cancellation. I'm not re-enabling the button there because the form is closing anyway. For the false return I restore Cursors.Default, detach the handler and re-enable botOK before returning, which mirrors what the success path probably does. I'd rather not restructure everything into try/finally, because the catch branch already has its own handling that still needs a look. Wrapping the folder dialog and the form in Run() in using blocks handles disposal. On the SAFT side, the handlers subscribed to AuditFile and SalesInvoices static events become static and are removed before being added, so repeated runs don't report progress twice. A test should check that cancelling the picker closes with Cancel, and that a false GerarFile leaves botOK enabled with one handler attached.